Several game scripts carry noisy, unidiomatic C#: explicit bool casts on Unity objects, named `value:` arguments on `SetActive`, `base.` prefixes on inherited members, and redundant float casts. Clean these up so the code reads like ordinary Unity C#, with gameplay behaviour left exactly as it is.

In `XR_GameCol`, `ChangePlayer` checks `(bool)Player` before destroying the current player, and the branches that show `passPanel` and `revivePanel` call `SetActive(value: true)`. Neither form changes anything. `UnityEngine.Object` already converts to bool implicitly, and that conversion also catches destroyed objects, so a plain `if (Player)` behaves the same. The named `value:` argument is just noise. I would rather strip these forms across the scripts than introduce helpers or switch to `!= null`. A helper hides nothing useful, and `!= null` is the same overloaded check in a different form. This is a readability pass, not a logic change.

The same pass touches `EnemyCol`, `XR_LuoShiCol` and `XR_PassPanel`. There, `base.transform` and `base.gameObject` become `transform` and `gameObject`. The float casts can go because the divisors `40f` and `maxScore` are already floats, so the division stays floating-point. That holds as long as `XuLiValue` and `currentScore` are numeric, which I should confirm.

A quick play-through should confirm three things. Swapping the player still destroys the old one only when it exists. The pass and revive panels still appear. The rage bar and score fill still show the same fractions.